The client controller no longer matches the shared types and storage it depends on. Connection phases, diagnostic event kinds, service actions and request fields now use different names. The profile repository now stores the whole profile list in a single write. The controller still uses the old names and the old per-profile create, migrate and delete sequence. Renaming a profile's Id can therefore fail halfway, leaving both profiles or neither. The controller should build against the current vocabulary and persist an edited profile, including an Id change, in one step. It should also keep recording diagnostics under the current event names.

Today `CommitProfileEditAsync` does a lot. It first runs `PrepareProviderEdit`, restoring provider intervals if that edit is rejected. An unchanged Id is saved in place. A changed Id goes through `CreateAsync`, moves route memory to the new Id, then calls `DeleteAsync` on the old one. If the delete throws anything other than a cancellation, the new profile is added to the list and an error says the replacement was saved but the old one could not be removed. So a rename has a real window where both profiles exist on disk. It then takes `profileSelections` itself to move the selected Id and call `SelectAsync`. Finally it commits the provider changes and persists intervals in the background.

The repository now keys profiles by Id and writes the whole list at once. That makes a much simpler commit possible. I first check that `previous.Id` is in `profiles` and throw the `NoConfigurationSelected` message if not. Then I build a new list with `previous` replaced by `updated`, save it with one `repository.SaveAsync(saved, ct)`, and only then assign `profiles = saved` and call `UpdateProfiles()`. A failed save leaves the in-memory list untouched. The create-then-delete alternative would keep the partial-failure window and its special recovery branch, so I drop it. The method returns an empty warning array.

The selection update needs care. `ExecuteAsync` already holds `profileSelections` around this path. Taking the semaphore again inside the commit would block on itself, so I only rewrite `Snapshot.ProfileId` when the Id changed and the old Id was selected, and note that the caller holds the gate. Some things still need a look before I finish. `SelectAsync` is no longer called here, so I have to check where the selected Id is persisted now. I also need to check whether route memory and provider intervals, which this method used to migrate and persist, are handled elsewhere. If callers displayed the returned warnings, they will now see none.

Configuration edit dispatch is the other large block. It resolves a helper kind and falls back to semantic validation for a semantic dry run when nothing is published yet. It then switches over every `ClientRequestKind` to the profile-editor, field-audit and mutation executors. I move all of that behind one `EditConfigurationAsync(request, ct)` call. `ClearStaleConfigurationEditor(selected)` still runs first, so stale editor state is cleared before any routing. The dry-run fallback to the helper path is behaviour that must survive the move, and so must the "Unknown configuration edit request" failure for unmapped kinds.

The rest is renaming to match the shared types. The startup diagnostic becomes `Launch`. The phase-to-diagnostic map becomes Connecting to `Starting`, Connected to `Running`, Disconnecting to `Stopping`, Faulted to `Failed`, and everything else to `Idle`. The background loops are started as `ConnectionMonitorAsync` and `SubscriptionSchedulerAsync`, and those methods have to exist under those names. Sibling partials are moving at the same time. They now check phases `Connecting`/`Connected`/`Faulted`, send `ServiceAction.ApplyConfiguration`, compare against `CoreState.Running`, and read `request.Id` instead of `ProfileId`. All of this has to agree or the partial class will not compile.

Tests should pin down a few things. Renaming a profile's Id must produce exactly one repository save, with the new entry present and the old one absent. `Snapshot.ProfileId` follows the rename only when the old profile was selected. A throwing save must leave `profiles` unchanged. Committing an unknown previous profile must throw. For diagnostics, each connection phase should map to the expected event kind, and startup should record `Launch`. A semantic dry run with no published configuration should still reach the validation helper rather than the field audit runner.